Since the search grid now shows the file size before the folder, the share listing builds each file's network path from the wrong field, so the listed paths are broken. Each listed path should again be the machine, the share, the folder below the local path, and the file name.

ListFiles walks each machine's ArrayList of ConnectionInfo entries. For each one it builds the UNC path from the server, the share name with a trailing "$", objFile.destination cut after m_strLocalPath.Length, and objFile.source as the file name. The grid now runs name, size, folder. The ConnectionInfo entries are probably filled from those cells in grid order, so destination now holds the size and label holds the folder. The code still cuts the local-path prefix off destination. That produces a wrong path, or an exception when the size text is shorter than the local path. I still need to confirm where the entries are built.

The fix is to read the folder from label and leave the rest of the path as it is. I also need to update the summary comment to name, size, folder. I won't reorder the ConnectionInfo fields, because the other code that builds and reads them would then have to change too. Folders still have to start with m_strLocalPath for the Substring to make sense. A test should build hosts from a search and check that each path equals server, share$, the relative folder, then the file name, with no size text in it.